Every translation entry point in the Mdl_Traduction module has an empty body. Each one takes the form by ref but changes nothing, so every window opens with its design-time texts whatever language the program is set to. Users who pick another language still see untranslated activation, password, log, update, input-box and column-management dialogs. Each entry point should give its form the texts of the program's current language, keyed by that form's class name, so the whole interface follows the chosen language. Callers should not need to be reworked beyond what the form types require.

Today each Traduction_* method in Mdl_Traduction is an empty static body marked NoInlining. The old comments said so: the form comes in by ref, is never read, and goes back untouched. Callers such as the input boxes, the activation windows and the column-management frames call these methods when they open, and nothing happens. The module has a hook for every window but no translation behind any of them.

The translation machinery already exists in Torlavo.Fonction_Communes. Frm_GestionMDP's own Traduction method takes a C_Langue_Logiciel instance, and it is to call Traduire on it with the form and the string "Frm_GestionMDP". So the plan is to import that namespace and have each entry point call C_Langues_Logiciel.Langue_Programme.Traduire with the form and its class name as the key. I prefer a literal key in each method over reading the type name at run time, because a few entry points do not match their form's name. Traduction_Frm_Signature_Prop handles Frm_Signature_Modifier. The second Traduction_Input_date overload handles Input_date_US. Input_texte_double_long_checkbox has no Traduction_ prefix. Explicit strings keep each key tied to the form's class name and make these cases easy to check. The method names, the ref parameters and NoInlining stay as they are, so callers keep calling the same names.

Several forms do not take their own class here: Frm_Gestion_Impayes, Frm_Signature_Modifier, Input_texte_double, Input_texte_double_long, Input_texte_double_long_checkbox, Input_texte_Listebox, Input_texte_Choix_multiples, Input_texte, Input_Couleur and Frm_Erreur_Version. This module probably cannot reference those classes, so I am changing their parameters to ref Form and documenting that in the class summary. Translation still works because Traduire takes the form and finds its controls from there, and the string key says which form's texts to apply. One cost: in C#, a ref argument must match the parameter type exactly. Any caller that passes a variable typed as one of those concrete classes will no longer compile. Each caller of these ten methods still needs a look, and may need a Form-typed local or the methods may need to drop ref.

Other files move with this. Frm_GestionMDP's Traduction now does its own translation with the same key, so a window opened through both paths gets the same texts applied twice. That is harmless but worth knowing. The Frm_Changer_Langue designer also gets a real InitializeComponent and Dispose. That matters because Traduction_Frm_Changer_Langue can only translate controls that exist.

On edge cases, it is unclear whether Langue_Programme can be null before a language is set, for example if a dialog opens during start-up before the language is loaded. If it can, every entry point would throw, so I want to check where it is set before relying on it. A key with no entry in the language data should leave the form's texts as they are, but that depends on how Traduire handles missing entries, and it still needs a look. Because the keys are strings, a typo would fail silently, so each key has to match the class name exactly.

A test should open a representative set of forms with a non-default language set and check that a known control's text changes. That set should include one concrete-typed form, one of the ref Form ones, the Frm_Signature_Modifier key under Traduction_Frm_Signature_Prop, and both Traduction_Input_date overloads, so that Input_date and Input_date_US each get their own texts. A second test should confirm the default language leaves the design texts alone, and that the changed signatures still compile from every existing caller.